The GUI no longer builds against the current FunctionNano and shared UI support libraries. The file-system object type names the GUI compares against have been renamed (the partition kind is now called Region), and the icon helpers now live under the OOSoftware.Shared.Lib.UI.Support namespace instead of MelsaRa. The code needs to target the current names so the project compiles again. The per-partition warning flag and the file and folder icon lookup must behave exactly as they do today.

In this file the loop over items flags a sibling entry only when its ObjectType is XmlFileSystemObjectType.Part and its DiskId matches the current item. Per the existing comment, an entry is flagged only when its comment differs from SolidEraseSupported, and a null comment leaves it unflagged. The icon-path getter calls IconHelper.FindIconForFilename or FindIconForFolder with IconReader.IconSize.Small. When that returns null, it falls back to GetDefaultFileIcon or GetDefaultFolderIcon and then sets _IconPathWasChecked. All of these go through the fully qualified MelsaRa.Shared.Lib.UI.Support.Icons path. Those names are what break the build.

The fix is a rename, not a rework. I compare against XmlFileSystemObjectType.Region and qualify the icon calls with OOSoftware.Shared.Lib.UI.Support.Icons. Method names, arguments and the null fallbacks stay as they are. I keep the fully qualified form rather than adding a using directive, so this file changes as little as possible. I won't touch the comment-versus-SolidEraseSupported logic, because the goal is to leave behaviour unchanged.

Other files need the same treatment. The drive-list and selection code compares against the old Drive, HardDisk and Partition members, which become Disk and Region. The same code also uses the old USB and Floppy bus and disk-type names, the old boot ServiceAction members, and the MelsaRa using directives. Any remaining references should turn up as compile errors, so I'll work through those. A test should check two things. First, for a disk holding several Region entries, only the ones on the same DiskId whose comment differs are flagged. Second, file and folder items still get the default icon when no specific icon is found.